When a pasted HTML border declaration leaves out its style, colour or width, the importer falls back to BorderStyle's default values. These values are never set, so borders come out wrong or empty. Those fallbacks should follow CSS's own initial values, so imported borders render the way a browser shows them.

In BorderStyle, DEFAULT_STYLE, DEFAULT_COLOR, DEFAULT_WIDTH and the keyword widths THIN_WIDTH, MEDIUM_WIDTH and THICK_WIDTH are static readonly fields. Nothing in the fields themselves gives them a value, so they are null. Any code that reaches for them, such as a border shorthand missing a part or a thin/medium/thick keyword, gets nothing usable. I could give them values in a static constructor, the way DefaultsSybelia does. But six fields with simple initializers read more plainly, and that matches what I'm doing in the margin and colour helpers.

For the values I'll take CSS's initial ones. The style is none, built with LineStyle.createNone(). The colour is black, #000000. The keyword widths are 1, 3 and 5 px through LengthHelper.createPx, and DEFAULT_WIDTH reuses MEDIUM_WIDTH because medium is the CSS initial width. Because of the none default, a declaration that only gives a colour or width still draws no line, just as a browser does. Tests should check that the thin, medium and thick keywords map to 1, 3 and 5 px, that a missing width means 3 px, that a missing colour means black, and that a missing style leaves the border at none.